The business layer uses enum members that do not match the current enum definitions, so it probably fails to build. This affects debt and claims accounts created from a loan-in or lend-out tally, which need the correct debt type and the equal-principal repayment mode. Separately, the interest record for a withdrawn fixed deposit is typed as an expense even though it is money coming in. It should use the general record type.

Right now, BuildInterestInInfo is called from ZcZqXc with emRecType.Expenses. That is odd for interest credited on a deposit being withdrawn, so I'll pass emRecType.General. The rest of that path stays as it is: DoType is still DepositRe and the period is still looked up in years or months. The two debt account builders set DebtType to emDebtType.Borrow and emDebtType.Lend, with IoMode emDebtIOMode.Average. Those names do not match what the rest of the codebase now uses. The UI and other business code compare against emDebtIOMode.不定 and 一次性, and use emAccType.Debt and Claims and emAccState.Logout. So the enums probably expose Chinese member names for debt type and IO mode. I'll use emDebtType.借款 for the borrowing account, emDebtType.借出款 for the lending account, and emDebtIOMode.等额本金 for both.

I'm choosing the existing members rather than adding aliases. Aliases would create two names for the same value and invite the same drift again. Any persisted integer values depend on the enum's underlying numbers, not its names. I still need to check that 等额本金 sits where Average did, so stored accounts don't change meaning. A test should create a borrow account and a lend account and assert their DebtType and IoMode. It should also check that a fixed-deposit withdrawal produces an interest record of type General.